The Excel import for supplier repair results has its sheet layout fixed in code. The first data row (4), the repair number, OBU number, disposal opinion and remark columns (1, 2, 19, 21), the fault columns (3 to 17) and their header row (3), the "其它" column (17) and the fixed 20 added to a non-zero supplier price for that part are all literals. Any change to the template or the markup means editing and redeploying the controller. These values should come from configuration. With the current values configured, behaviour must stay exactly the same.

Today the import loop starts at row 4 and runs to excel.LastRowIndex. It reads the repair number from column 1 and skips the row when it is empty. It reads the OBU number from column 2 and the disposal opinion from column 19. After trimming, that opinion must be "0", "1" or "2", or an ArgumentException is thrown. The remark comes from column 21. Fault names are read from row 3 across columns 3 to 17. setFaults walks the same columns into a 1-based model indexer and treats column 17 as the "其它" amount. ToRepairOrderPrice walks them again with a parallel counter ci, and when the supplier price is above 0 it sets PRICE to SUPPLIER_PRICE plus 20. Every one of these numbers describes the template or a business rule, not logic, so they belong in configuration.

I plan to read each value through the project's existing configuration access rather than add constructor parameters or a layout object. That keeps the call sites unchanged and touches only the literals. The fault range is one start/end pair shared by all three loops. That matters because the existing comment says the name list, setFaults, the price loop and the export loop must walk the same range in the same order. If one loop kept a literal while another moved, fault names and values would silently misalign. The "其它" column gets its own setting rather than being tied to the end of the range. It happens to equal the end today, and keeping it separate lets it sit elsewhere.

There are edge cases to watch. If the configured fault range grows beyond 15 columns, m[ci] and faultNameindex may run past what the model supports. That needs a look, and probably a check or a documented limit. The "其它" index has to fall inside the fault range, or the special amount branch in setFaults never runs. The start row has to come after the fault name row, or the header would be parsed as data. The markup applies only when SUPPLIER_PRICE is above 0. Otherwise PRICE is copied unchanged, and I keep that condition as it is. I also need to confirm how the configuration values are parsed and what happens if a key is missing. A silent zero for a column index or for the markup would be a bad default.

The inline comments still quote the literal numbers: row 4, column 19, columns 3 to 17, and column 17 as "其它". They will drift from the real behaviour unless they are reworded to point at the settings. The export loop that the comment mentions also has to use the same range, and I need to check that. The configuration file needs entries whose defaults match today's values.

A test should pin down that with default settings a known sample sheet gives the same infos, fault names, model flags and REPAIR_ORDER_PRICE rows, including PRICE equal to the supplier price plus 20. A second case should shift the layout, for example by moving the data one column or row, and check that the same values are still picked up. The invalid disposal opinion message should still be raised.